Clearing the user notification list breaks it. The column headers go away, so messages added later have nowhere to show, and the warning, error and info counts keep their old values. After a clear, the list should stay usable with zero counts.

Right now Clear empties Messages and then calls ListView.Clear. That call drops the columns as well as the items, and the comment already says so. Any Add that comes after a clear has no columns to fill, so the message probably goes invisible. The comment also says the three counters, MessagesWarning, MessagesError and MessagesInfo, are not reset, so any summary built from them would keep counting messages that are gone. I want to clear only ListView.Items so the columns stay, and set all three counters back to zero in the same place. Rebuilding the columns after every clear would also work, but it would repeat setup that belongs elsewhere.

The flashing loop toggles Enabled six times with a Thread.Sleep between each toggle. Because the sleep blocks the UI thread, the control probably never repaints until the loop ends, so the user sees nothing. Calling Refresh after each toggle forces the paint. A test should add a message, clear, add a second one, and check that the list view still has three columns and that Messages holds only "second".